Some parameter and lambda names in the setup code are misleading. In Mark's OnRender, the DrawingContext is called `pen` even though a Pen (`Stroke`) is also drawn with. Readers can mistake one for the other. The names should say what each thing is, with rendering unchanged.

In Mark.OnRender the DrawingContext parameter is named `pen`. The same method passes `Stroke`, a real pen, into `pen.DrawGeometry(null, Stroke, Line)`. That reads as if one pen draws with another. The body scales `Line` with its stroke to fit Wide by High and centres it. It does this by pushing three transforms, drawing the geometry, then popping three times. I am only renaming the parameter to `dc`, the usual short name for a DrawingContext, and updating each use. The push and pop counts and the transform order stay exactly as they are, so the output cannot change.

The same kind of cleanup is happening in the other setup files at the same time. The lambda parameter `by` becomes `arg`, the caught exception `frame` becomes `error`, and `wants` becomes `desktop`. A redundant `(Action)` cast and a `null!` argument are also dropped there. For Mark there is nothing to test beyond a build and a glance that the mark still draws the same.